After finishing a controller's setup in the app, tapping "Continue Setup" can open the controller profile page for a different, previously selected controller. A refresh of the old controller that finishes late overwrites the new selection. The profile page should show the controller that was just set up.

RefreshController reloads the selected controller from the cloud by the Guid it had at the start. It then assigns the result to SelectedController unconditionally. If the user selects another controller while GetContainer is still awaiting, for example the newly set-up one, the stale result replaces that selection. The profile page then binds to the wrong device. The fix is to assign only when the loaded controller's Guid still matches _selectedController's Guid. _selectedController may have become null in the meantime, so the comparison uses a null-conditional. I still send "CurrentControllerUpdated" either way, so pages refresh as before. I prefer this to cancelling the in-flight request because it is a local check and needs no cancellation plumbing.

In the setup test, only waiting for ControllerProfilePage would pass even when the page shows the wrong device. I want the test to cast the page's BindingContext to ControllerProfileViewModel and assert that its DeviceName equals the new controller's name. The test also keeps checking that no alerts appeared.